Sound effects in the play screen are triggered with bare numbers such as 5 passed to SoundEFF_Script._I.Play. Nobody reading these calls can tell which sound plays. The calls should name the intended effect, so that sound mapping is readable and harder to get wrong.

In this part of Main_Play_Script there are two branches that end a state change. One sets StateChangeKind to 2. The other clears _G._I.Main_Operation and sets StateChangeKind to 1. Both stop the current effect and then call SoundEFF_Script._I.Play(5). The literal 5 says nothing about which clip it is. The tutorial dismissal and pause handlers elsewhere in the same partial class use 5 and 4 the same way. I'm moving all of these to the SE enum so each call names its sound: 5 becomes Button_Act_3 and 4 becomes Button_Act_2.

I'm keeping the int-taking Play signature and casting with (int)SE.Button_Act_3 instead of adding an enum overload. That keeps the edit mechanical and leaves every other caller alone. It only works if SE.Button_Act_3 really equals 5, so I still need to check the enum's numbering against the clip array order. A test or quick check should confirm that both branches still play the same clip as before.